The player-data code looks up effects by bare integer IDs such as 501 and 601 in GetResearchTime and the free-tech-time property. Nobody can tell which effect each number means, and a mistyped ID goes unnoticed. Every effect lookup should name its effect explicitly, with no change in behaviour.

GetResearchTime passes 501 to GetEffectPercentByCalculation and divides the base time by one plus that rate in ten-thousandths. The free-tech-time getter passes 601 to GetEffectValueByCalculation. Only the surrounding context hints at what these numbers mean. The same pattern shows up in the wounded capacity, march limit, second build queue and free building time code. The fix is to swap each literal for the matching EffectType member, EtTechnologyResearchTime and EtFreeTechTime here, cast to int because the helpers take an int. I'd rather reuse the shared enum than add local constants, so every file uses one vocabulary.

The main risk is a wrong mapping. I need to confirm the enum's underlying values really are 501 and 601, otherwise the research speed and the free tech time will silently change. A test should fix a known effect map and check that GetResearchTime and the free-tech value come out the same as before.